The process display client still calls the old endpoints: /ProcessDisplayModels, /ProcessDisplayObjects and /ProcessDisplayMenus, each with its own mixed-case path. The service now serves process displays under a single api/processdisplays prefix with lowercase sub-routes, the same way the logbook endpoints are grouped under api/logbook. As it stands, every process display call (models, objects, background image, menus, menu items and thumbnails) points at the wrong place. The client needs to target the new routes so process displays load again. A missing image height should simply be left out of the request.

Today IProcessDisplayClient is a plain Refit interface with absolute routes. Models live under /ProcessDisplayModels, single objects under /ProcessDisplayObjects/{id}/?objectType={objectType}, and menus under /ProcessDisplayMenus. The background image uses a hand-written query, Image?height={maxHeight}, so a null maxHeight still sends an empty height key. The server now groups these endpoints under api/processdisplays. The logbook client is moving to the same scheme: an Api attribute on the interface carries the prefix, and each method route is relative to it. I follow that pattern rather than hard-coding the prefix into every route, so the prefix lives in one place. How that attribute is turned into a base path still needs a look on the client factory side.

The routes become "" for the model list (so the call hits the prefix itself), /{id}, /{modelId}/objects, /{id}/background, /objects/{id}, /menus, /menus/{id}/items and /menus/{id}/thumbnail. For the background I drop the templated query. maxHeight becomes an ordinary parameter defaulting to null, so Refit adds it as a query value when set and omits it when null. That renames the query key from height to maxHeight, which the server must accept. objectType likewise becomes an implicit query parameter. The thumbnail route is singular, but I keep the GetMenuThumbnailsAsync name so callers don't break, and I note the mismatch in its doc comment.

There is a routing edge I want to check on the server. /objects/{id} and /{modelId}/objects both have two segments, and the server should probably constrain id to an integer so "objects" is never read as a model id. Tests should check the exact URL built for each method. They should cover the bare prefix with no trailing slash, maxHeight present versus absent, objectType appearing in the query, and the lowercase menu paths.